The generated matcher classes for the T-SQL AST are full of redundant casts. Property values get cast to ICompound, ISequence<SqlExpr> or Atom before they are handed to matcher methods that already accept those types, and some type tests cast to object first. The casts add noise, hide what the matchers actually do and make reviews harder. They also hide real type mismatches behind explicit casts, where the compiler would otherwise catch them. The matcher code should read plainly and keep exactly the same matching behaviour.

In this file, the TSqlInsertIntoExecute, TSqlInsertIntoValues and TSqlInsertionTargetVariable matchers pass their properties through explicit casts. These are (ICompound)at.Execute, (ISequence<SqlExpr>)at.RowList and (ICompound)at.AtNameExpr, passed into MatchCompound, MultiMatchCompound, Match and MultiMatch. The casts add nothing if the property types already implement those interfaces, because the conversion is implicit. Worse, an explicit cast turns a compile-time check into a possible runtime InvalidCastException. If a property's declared type ever stopped implementing ICompound, the cast would still compile and the code would only fail when it ran.

The fix is to pass the properties directly and let the compiler check the conversion. I am not rewriting the matchers or changing their structure. Match still starts from new MatchResult(true) and returns early on a failed part. MultiMatch still reassigns prevBs from each yielded result. The RowList sequence match still starts at index 0. The same cleanup applies to sibling matcher files with the same pattern. There, ((object)compound) is X becomes compound is X. Casts to Atom on optional Lpar/Rpar values and ICompound casts on Partition.Value and With.Value also go. The casts to the concrete node type after the type test have to stay, because they are real downcasts.

The edge case is overload resolution. If a matcher method had overloads, dropping the cast could pick a different one, or make the call ambiguous, or make it fail to compile. I should check the MatchCompound/MultiMatchCompound and Match/MultiMatch signatures. I should also confirm that each property's static type converts implicitly, especially RowList to ISequence<SqlExpr>. If RowList is a more derived sequence type, that is fine. It cannot convert only through a user-defined operator, because C# does not allow user-defined conversions to an interface type, so that needs no look.

Since behaviour should not change, the existing matcher tests are the main guard, and a clean build shows that every conversion is implicit. A useful test would pin down that an INSERT … VALUES pattern still binds its row list from index 0. It should also check that an INSERT … EXEC pattern yields the same set of binding results as before, including for a node of the wrong type, where MultiMatch gives an empty sequence.